In the curve-extension command, the value that decides which end of the selected curve to extend from is named as if it were a yes/no "is this the start" flag. In fact it is 1 when the pick is nearer the end. The name misleads anyone reading or changing this logic. It should say plainly what it holds, with behaviour left exactly as it is.

The ternary compares the distance from T_select to Domain[0] with the distance to Domain[1]. It yields 1 when the pick is farther from the start, which means nearer the end, and 0 otherwise. A tie also gives 0. That integer is then used directly as an index into extend_curve.Domain, once for FrameAt and once for PerpendicularFrameAt. The logic is right, but the name is_start reads as a boolean that is true at the start, the opposite of what 1 means here. A later reader could easily "fix" the comparison and break the end selection.

I could invert the expression to match the old name, or turn it into a real bool. But the value is used as an index in both frame calls, so an index-style name that says "nearer end" fits best and leaves the arithmetic untouched. This is a pure rename. Both frame calls need the new name, and any other reference to is_start in the method still needs a look. A regression check should confirm that a pick near the end still frames at Domain[1], a pick near the start at Domain[0], and an exact midpoint at Domain[0].